The converter window no longer builds against the current ConverterService library. That library has renamed its enum members, and the success value of ConnectionPool.ConnectionResult has a new name, so each server-output connect callback in this window fails to compile. Every output format is affected: the plain folder, Aperio, Hamamatsu, Roche TIFF, TIFF and generic image. The window should compile again, and a successful server connection should still continue into the output handling. Callers that have no delete-input or anonymize preference should be able to open the conversion dialog without passing those two values.

Each output format in this window calls into the connection pool with m_connectionSelectedOutput and the secure flag. The callback receives a loosely typed connectionresult1. The code casts it to ConverterService.ConnectionPool.ConnectionResult and compares it with SUCCESS_CONNECTION_SERVER. When they match, it goes on to the folder handling. For the plain folder, the comment says server type 0 means a direct folder and any other value selects the parsed folder. For Aperio, Hamamatsu, RocheTiff, Tiff and Image, it calls HandleEndConnectServer with the matching DefaultParameters output-server-folder setting. There are six of these callbacks, and all of them use the same comparison.

The problem is the library, not the logic. ConverterService now names the success member of ConnectionResult Ok. The MainWindow code that calls ConnectServer directly is being moved from OK to Ok at the same time. Other enums are being renamed in the same sweep: SlideConverter.AnnotationType now uses Circle and Polygon, and the local BarcodeSource uses BS_SERVERPARSING and BS_SLIDENAME. Once the library is updated, SUCCESS_CONNECTION_SERVER no longer resolves, and the file will not build.

I could compare against an integer constant so that the check survives future renames. I would rather keep the existing cast-and-compare form and just rename the member. A named member keeps the compiler checking the value, and it matches the style used everywhere else. A raw number would hide a silent change in the enum's ordering, and that is worse than a compile break. For the same reason, I'm leaving the cast of connectionresult1 and the body of each success branch unchanged. Only the compared member changes, so behaviour on success and on failure should be exactly what it was.

The second need is the dialog constructor. It takes FolderData folder, string ofolder, SlideFormat oformat, bool? deleteinput and bool? anonymizeslide. Both flags are already nullable, so null is presumably the "no preference" value that the body already handles. I'll give both parameters a default of null. That way a caller can pass only the folder, output folder and format, and existing callers that pass all five arguments keep working unchanged. I still need to check that the body really treats null as "keep the default" and doesn't dereference it. I'm leaving the comment about the result staying NOT_IMPLEMENTED unless OK succeeds outside external mode as it is.

Other things need a look as well. The fields m_SelectedServerOutputFolder and m_connectionSelectedOutput are leaving the partial class file that declared them. This code still reads m_connectionSelectedOutput.secure, so I need to confirm they are still declared somewhere in the MainWindow partial class. A search for any remaining SUCCESS_CONNECTION_SERVER, ConnectionResult.OK, BCS_ or POLYLINE references across the project should turn up nothing. Failures that don't match Ok must still skip HandleEndConnectServer, as they do now.

For tests, the most important check is that the project compiles against the updated ConverterService. Beyond that, I would drive a mocked or real connection for at least one format. A success result should reach HandleEndConnectServer with that format's configured output-server folder, and any non-Ok result should not. Finally, a test should construct the dialog with only the first three arguments, and then with all five, to confirm that both call forms are accepted.